The test suite has grown slow and repetitive. Several tests re-check behaviour that other tests already cover, and files re-declare small helpers locally. The suite should be trimmed to one clear check per behaviour so it stays fast and readable without losing meaningful coverage.

In this file, the patch-ownership test already asserts that Harmony lists "OdinsEye" as an owner of the `TextInput.IsVisible` patch and the plugin GUID as an owner of the `GameCamera.LateUpdate` patch. The second test, `EachPluginAppliesOnlyItsOwnPatchesSoLearningAtX2DoublesTheExperience`, loads a world with cheats and opens the Skills tab. It clicks the last "x2" control, runs "gain Swords 1", and checks two things: that the Swords accumulator is 2, and that `Skills.RaiseSkill` has exactly one prefix. That mixes a skills-multiplier behaviour check with a patch-isolation check. The multiplier part is probably exercised by the skills tests, and the ownership assertions above cover the isolation intent, so I'm dropping this test. Before deleting it I still need to confirm that the x2 multiplier and the single-prefix condition are really asserted somewhere else.

The same cleanup reaches other test files. Their local `MouseTo` helpers give way to `Session.Hover`, and their `Open` wrappers give way to `OpenWithCheats`. A few overlapping tests are also removed there, such as the threat-scan check and the teleport Back-refusal check, and their header comments and test names are adjusted to match. Nothing in production code changes. Afterwards the suite should still build and every remaining assertion should still pass.